The screen-join tests do not yet match how the program runs. Each test should now start with fresh default-instance forms, but several tests read a screen straight after asking for it to open, before it has taken its place in the MDI window or become the default instance. The ST3 return test sets its service category in memory only, which can be lost when the assessee master is read again, and its output row is missing the service type. It also only checks that "CHENNAI" appears somewhere in the XML. The tests should drive the screens as a user would and show that the filed tax payable reaches the return.

The tests in ScreenJoinTests open screens through the start screen (Opened checks an option on FrmMain and calls GoProceed), through a button (BtnInput on FrmCenVat), or through a menu item (ASTR1ToolStripMenuItem). Each then reads the new form right away, from ServMDI.MdiChildren or from the default instance in Forms. TestTree.Start now disposes every default form and clears it first, so each test gets new forms. Under Mono, opening a form and making it an MDI child (the Load handlers call SetMdiChild) probably depends on window messages that have not been handled yet when the call returns. So the form may not be in MdiChildren, or not ready, when the test looks.

The fix is to pump the queue with Application.DoEvents right after each open: after GoProceed in Opened, after the BtnInput click, and after the ASTR1 menu click. ScreenTests.Opened gets the same pump. I considered forcing the handle or calling Show myself, as the old Shut helper in OutputTests did. But that bypasses the path the program takes, and OutputTests is dropping that helper. Letting the real messages run keeps the tests honest to the program.

MonthWithData sets Tool.SCatgArr directly to pick the service category for the ST3 return. That array is probably rebuilt whenever Tool.GetAssMastVal reads the assessee master, which new forms may trigger on load, so the test's value can vanish before the return is built. I will store the category where the program reads it. I update CAT01 of the SASS row with TABID 3, which is probably the assessee opened by SetArgs("3", …), and then call GetAssMastVal so the in-memory state comes from the database.

The OPUT row it seeds lacks SERVTYPE. The return probably selects or groups output by service type, so without it the row may be skipped. I add SERVTYPE = 1 and drop TAXSERV from the insert. The row keeps NETRCV 10000 and STPAY and TPAY of 1500, and UpdtDBNullField still fills the columns left unset. Whether TAXSERV left to its default affects any other figure on the return still needs a look. The CRED row stays as it is.

The ST3 XML check is too weak. "CHENNAI" anywhere in the file says nothing about whether the output data was used. I will read the XML once and assert that it contains ">1500.00</TAX-PAYABLE>", which ties the seeded STPAY of 1500 to the filed figure, and "<PLACE>CHENNAI</PLACE>", which pins the place to its own element. The validation loop before it, which must leave Errs empty, stays in place. The cleanup that closes PrintOpt and the form also stays.

Other files change with this. TestTree gains the form reset, OutputTests hides its forms and clears their default instances instead of disposing them, and CommPMast adds its party columns to IMAST. This file needs to give its screens time to appear, seed data the way the program reads it, and check the return more closely. What the tests should pin down is that each opened screen is found as a live MDI child, and that the return carries the tax payable and the place in their own elements.